The strategy classes in the IXRIVIO reader are spelled "Stratergy" (Stratergy02, Stratergy03, Stratergy03Single and so on). The misspelling makes the code harder to search and read. The class names should use the correct spelling "Strategy" everywhere they are declared or used, with no change in behaviour.

The code already has an enum, Dat_Strategy, that is spelled correctly, but the classes it selects are spelled Stratergy02, Stratergy03 through Stratergy33, plus Stratergy03Single. In this file the stream ID gets the chosen ValueIndex appended only when GetType() is exactly Stratergy03Single, and the cast uses the same name. Renaming the class means this exact-type check and its cast must both change. If the class name changes but these references do not, the build breaks.

I am renaming the classes, not adding aliases or wrapper types. Aliases would keep both spellings in the codebase. The class files are moved to match their new names. Each reference has to follow: the switch that builds Contents from header.Strategy, and the spot that converts a strategy 3 file into the single-value class. The "Stratergy Not Implemented." exception text is probably out of scope for a type rename, but it deserves a look. A test should confirm that each strategy still parses, and that a single-value strategy 3 stream still gets its index suffix.